The table column definitions in PIRelationalSearches use several different names for the same data types. Here CompatibilityVersion is declared as Int16. Every table should use one consistent naming scheme for CommonType, so that the schemas read uniformly and all match the types the rest of the code expects.

This table already uses the CommonType names String, DateTime and, for other columns, Guid. CompatibilityVersion is the exception: it is declared with CommonType.Int16. Other tables have the same mix, with UniqueIdentifier, VarWChar, Int, BigInt and Double showing up next to names like Guid and Bool. I am settling on one vocabulary: Guid, WString, I2, I4, I8 and R8. For this column that means CommonType.I2. It is still a 16-bit integer, so the column's meaning stays the same and only the name changes. I am using the existing names rather than adding aliases, since aliases would leave two spellings in circulation again.

The same rename has to go into the Asset tables (Element, ElementTemplate, ElementAttribute, Category, the hierarchy and category link tables) and the UOM table. The CommonType enum probably needs its old members removed or renamed, so I still need to check every other reference across the project. A test should confirm that each table's columns resolve to the expected CommonType values, and that CompatibilityVersion maps to I2.